The income statement test only checks that the report's Net parameter equals sales minus cost of sales. That misses expenses and other income, which a real net figure includes. The test should check net as sales minus cost of sales, minus expenses, plus other incomes.

Right now the test builds the IncomeStatement report, pulls the first table of each detail band's DataSet through the local Section helper, and sums the Balance column for DetailReport_Incomes and DetailReport_CostOfSales. It then compares sales minus cost with the Net parameter. That only tells me the gross margin is right. A Net that ignores DetailReport_Expenses and DetailReport_OtherIncomes would still pass, and a correct Net would fail whenever the Balance totals of those two bands do not cancel out.

I am adding a small Total(band) local function next to Section. It sums Balance for any band, so the same Cast and Sum expression is not copied four times. I keep the existing lower bounds on sales and cost. The expected value becomes sales − cost − expenses + other incomes, still compared to six decimal places. One edge case is an empty expenses or other-incomes table: Sum gives 0, so the formula still holds.